Pressing the microphone button in the settings menu flips the stored "micro1" flag and the "microphone disabled" warning on every press, whatever the real permission is. The flag and warning should reflect whether microphone access is actually granted, so repeated presses stay consistent.

In the coroutine, after `Application.RequestUserAuthorization` returns, `_disabledMicrophone` is first set from `HasUserAuthorization`. The code then overwrites that result. If "micro1" exists, its value flips between "0" and "1", and the warning follows the new value. A missing key becomes "0". So the permission check is thrown away, and two presses always give opposite states.

I'll branch on `Application.HasUserAuthorization(UserAuthorization.Microphone)` instead of the stored string. When access is granted, I store "1" and hide the warning. The existing else branch then covers a denied permission, and I still need to check that it stores "0" and shows the warning. The test that expected toggling has to change: with permission granted, pressing twice should leave "micro1" at "1" and keep `_disabledMicrophone` hidden after each press.